When a hero has more than 16 scrolls that the spellbook shows, everything past the sixteenth never appears, even though a next-page button exists. Reloading the book after an inventory change also leaves earlier "All" pages untouched and adds to them again. The book should show every scroll, 16 per page, and a reload should place each scroll exactly once, with no missing or repeated entries.

In the population loop, scrollDatas is sorted by spellbookPosition, and the loop then stops as soon as i reaches _spellbookItems.Count. The 16 slot widgets are the only place a scroll can land, so scroll 17 and later are silently dropped. The slot widgets are reused on every page, so I can map an index to its widget with i % MAX_SLOTS_PER_PAGE_COUNT and drop the break. The existing null check still logs and skips a scroll whose widget failed to bind, and now applies to that slot on every page. I need to confirm that the page bookkeeping further down, which is outside what I'm changing, opens a new page every 16 entries.

updateItems only clears the last "All" page before _populateSpellbook runs. Once a second page really exists, a rebuild would append all scrolls again after the ones still held on page one. Clearing each page in turn would still leave empty pages behind, so I remove every page whose scrollCategory is All and let the rebuild create them again. The test should give the hero 17 scrolls and check that page two holds one scroll in slot 0 with slot 1 empty, both before and after updateItems.